When the parties form fails partway over a draft entry, for example because a seller's presence is neither true nor false, the user should see the error and no trace of the document should remain. Instead, the cleanup that should remove the document does not take effect in a failed save. Separately, leaving an optional second SRO attribute code or an optional area blank in a party row makes the save fail outright. Blank optional fields should be accepted, and a failed save should show "Error : " and leave no rows in tblinputentry or tblpartydetails.

Today the save routines in the library open a transaction `tn`, write the entry, parties and properties inside it, and on any exception fall into a catch block. That block opens a fresh `DataBaseHandler` on the "Tahsil Connection String", runs a delete against `tblinputentry` and the related tables for the document, sets `lblMessage.Text` to "Error : " plus the message, and only then calls `tn.Rollback()`. The delete runs on a second connection while the first transaction is still open and holds its locks on the rows it just wrote. So the cleanup waits on those locks, or fails, and the document is not fully removed. Putting the rollback first releases the work and locks of the failed transaction. The delete then removes what was already committed earlier, such as the draft written by `funInsertBasicEntry`.

I could drop the separate cleanup and rely on the rollback alone. But the basic entry is committed by an earlier call, so rolling back the parties transaction would not remove it. The cleanup delete is still needed. It only has to run after the rollback. The same reordering applies to every catch block that follows this pattern; two of them are in the multiple-property and seller/buyer paths, and any sibling routines with the same shape still need a look.

The second problem is conversion of blank optional fields. When a property row leaves `sroattributecode2` empty, `Convert.ToInt16` throws on the empty string, and a perfectly valid one-attribute property aborts the whole save. That parameter should get `DBNull.Value` when the code is blank. Party rows have the same issue with area columns: an empty `nave_area` should become 0 before it is bound. The neighbouring numeric columns of the party row probably need the same tolerance, and I should check them while I am there.

For the edge cases, a presence value like "maybe" must still fail. It is a real data error, not an optional field, and it is exactly what should trigger the rollback and cleanup path. A blank second attribute code is not the same as zero; it should be stored as null. A blank area reads naturally as zero.

The existing tests should exercise the relaxed inputs. The two-field property case can leave the second SRO attribute code and its value empty ("701|46|||702|46|1|50|0|road"). The single-entry update can leave a party's area field blank. The multiple-property update can leave the other area position blank. All of these must still end with "माहिती साठवली".

The new test should pin down the failure path itself. I create a basic draft for document 403 with `funInsertBasicEntry`. Then I call `funInsertSellerBuyerEntry` with a seller row whose presence field is "maybe". The label must start with "Error : ", and the combined row count for 403 in `tblinputentry` and `tblpartydetails` must be zero. That shows both that the error is reported and that the committed draft is removed.